The CDF and PDF of this shifted distribution, a Birnbaum–Saunders-style form built on the standard normal, use opaque local names such as N, X2, num and num2. The PDF names its shape and scale properly, but CDF does not, and both hide what the two square-root terms mean. I want the locals given descriptive names, with behaviour left exactly as it is, so the formulas can be checked against the documented density.

CDF currently copies Shape into N and Scale into X2. It returns 0 when x is at or below GetMinimumBound(), subtracts Location, and then forms num = sqrt(x/X2) and num2 = sqrt(X2/x). It divides their difference by N to get z and returns Normal.CDF(0, 1, z). The PDF already has shape and scale, but it reuses num and num2 for the same two roots and combines their sum with Normal.PDF. Calling a shape parameter N is misleading, since it reads like a sample count, and num/num2 say nothing about the ratio x/scale. I'll rename the shape and scale locals in CDF to match the PDF, and call the two roots sqrtRatio and sqrtInverseRatio in both methods. That way the existing comment about sqrt(x/b) + sqrt(b/x) lines up with the code.

This is purely a rename, so the order of operations stays the same. That includes the early return before the shift, which keeps x == Location from dividing by zero. A sibling distribution gets the same kind of cleanup in this change, so I'll keep the naming style consistent with it. A test should pin down that CDF and PDF values at a few points are unchanged, including a point at the minimum bound returning 0.